The editor's accessors on its document context have names that say nothing true about what they return. `Settings` hands back the split/compare panel, `Anchor` returns the host main form, `ParentForm` returns the owning grid editor, and `Options2`/`Options3` are the shared compare style and the colour/font scheme. Anyone reading drag-drop, zoom, context-menu or sync-scroll code has to look up each property to learn what it is. These accessors should be renamed across the editor and main form so their names match what they return. Behaviour must not change at all.

In EditorBox, the drag-enter and drag-drop handlers get the split panel through `Context.Settings` and pass the event to `ActiveTabs`. The mouse-wheel zoom path calls `Context.Options3` for `ZoomEnabled`, `ChangeZoom`, `EditorFont` and `ApplyTo(Context.Anchor)`. The context-menu code binds menu tags to either the editor itself or `Context.Settings`, depending on `IsEmbedded`. The paired-line selection saves `Context.Options2.SyncLocked`, forces it to true while both panes move, and then restores it. Each of these names hides what the object really is. "Settings" sounds like configuration but is a `SplitEditorPanel`. "Anchor" reads like a layout concept but is a `MainForm`. `ParentForm` probably clashes in meaning with the WinForms member of the same name.

The fix is a plain rename of the properties on the grid editor: `SplitPanel`, `HostForm`, `OwnerEditor`, `CompareStyle` and `Scheme`. The getters return the same backing fields (`compareView`, `hostControl`, `ownerDocument`) as before. I'm keeping the properties rather than reaching for the fields at call sites, because `Context` is a computed walk to the root editor's host and the call sites shouldn't repeat that logic. I'm also not keeping the old names as obsolete aliases. Every caller is inside the project, so a hard rename lets the compiler find every use.

Several places must change together. EditorBox has drag handlers, zoom, the context menu and the sync-lock swap. The text editor's key handling covers F5 move/run, Ctrl+F/H switch view, Ctrl+G go-to-line, the Apps key menu and the editing guard. The grid editor's own computed properties (`CanUndo`, `CanRedo`, `IsSplit`, `IsTableCompare`, `IsTextCompare`, `IsPanelCollapsed`, `IsBottomPanelOpen`) need updating too. So do the main form's toggle handlers, diff colour lookups and compare icon. Any remaining `Options3`/`Options2`/`Settings`/`Anchor` references elsewhere still need a search, and designer-generated code should be checked as well.

Since nothing should change in behaviour, the build is the main check. A test could pin down that Ctrl+wheel zoom still changes the font and keeps the caret's line and column. It could also check that the sync-lock flag is back to its prior value after the paired selection, and that drag-drop still reaches the split panel's active tabs.